Databases set up from an earlier catalogue have the FATCA 739 report profile attached to the FNS stream type. It belongs on the OFR stream type, whose form holds the GIIN. A second run of the database tool must fix existing databases, and a test should prove it.

The test already simulates an older database before the second run of PgTool. It drops balance2n.len(text), runs the tool and asserts that the function is back. I need the same check for the FATCA 739 profile, whose id is '00000000-0000-0000-0005-000000073916'. An earlier catalogue put it on the stream type with code 0. It now belongs on the one with code 6. Without a regression check, the update path could keep the old link without anyone noticing, because a fresh install never goes through that state.

I stage the old state before Programs.Succeeds by pointing the profile's report_stream_type_id at the stream type whose code is 0. I look the id up by code because I don't want to rely on its value. After the run I join b2n_report_profile to b2n_report_stream_type and assert that the code comes back as "6". I cast it to text so the assertion doesn't depend on the column type. I keep the join clause in a const so it stays readable. The tool's update logic probably has to move this profile explicitly, and that still needs a look.